CME Ids from active regions can collide. A region with many flares produces CME Ids that overlap those of the next region's CMEs. Every CME should get its own Id, so that anything keyed or matched on CME Id can tell them apart.

Right now each active-region CME gets the Id `(r.Id * 64) + i`, where `i` is the flare's index within the region. This only stays unique while a region has fewer than 64 flares. Once `i` reaches 64, region N's Id runs into region N+1's range, and two CMEs share an Id. I'll move the region Id above bit 32 with `r.Id << 32` and keep the flare index in the low 32 bits. That gives each region room for any non-negative int index. It beats raising the multiplier, because any fixed small stride just moves the collision point.

This depends on `r.Id` being a 64-bit type. In C#, shifting an int by 32 masks the count to zero, which would quietly make things worse. So I need to check the region Id's type, and that of `MakeCme`'s id parameter, and widen them if they are int. Anything else that assumes the old `* 64` layout, such as code that turns a CME Id back into a region, probably needs a look. The existing comment about one draw per flare still holds, since I'm not changing the rng draws.

A test should build a region with more than 64 flares next to another region and assert that all CME Ids are distinct.